Inserting a column into the RSS item grid fails when no valid column is selected, for example when the grid has no columns or the selection is out of range. The column should then be added at the end. Separately, theme resources should be cleaned up when the control is disposed.

The column-insert handler reads SelectedColumn into index, builds a GridColumnHeader for the named RssItemColumn, and then calls base.Columns.AddAt with SelectedColumn directly. When nothing valid is selected, that position is probably out of range, so AddAt would throw or misplace the header. I'll check the index with IsColumnValid. If the index is valid, the header goes in at that spot. Otherwise base.AppendColumn puts it at the end, which is the natural fallback. I'll also pass index rather than reading SelectedColumn a second time. A test should cover insertion with a valid selection, with no columns, and with an invalid selection.

In Dispose, the RssManager Changed handler is already detached, but themes are never torn down. While disposing, if myThemeCollection is not null, I'll call deinitThemes. It's still worth checking that deinitThemes handles partial state cleanly.